The type of the additional-information section for "jednostka inna" reports in thousands is spelled "Jednstka" instead of "Jednostka". The typo leaks into the public API and makes the type hard to find. Please give the type its correct spelling so callers reference a properly named class.

In this class, both the private backing field and the public property DodatkoweInformacjeIObjasnieniaJednstkaInna are typed as JednostkaInnaWTysDodatkoweInformacjeIObjasnieniaJednstkaInna, with "Jednstka" missing an "o". I am renaming the type to JednostkaInnaWTysDodatkoweInformacjeIObjasnieniaJednostkaInna. I am deliberately keeping the property and field names as they are. The property name probably matches an XML element name used in serialization, and renaming it could break the mapping to the schema or break existing callers. The type name is not tied to the XML output the same way, unless it carries a type attribute, and that still needs a look.

The class declaration has to change, and so does every other file that uses the old type name. Those files probably include generated siblings or mapping code, so a project-wide search is needed. A test should build this report and serialize it, then check that the element name and content under DodatkoweInformacjeIObjasnieniaJednstkaInna stay the same.